The services rule and several other engine files have misspelled local variable names, such as farmMemeber, centraAdministrationWebApp and usageManger, plus inconsistent casing like AccessIssue and logFile. These are distracting and invite copy-paste errors. The names should be corrected so the code reads cleanly. Behaviour must not change.

In this rule, Validate resets CurrentValue to an empty string. It then walks farm.Servers, appending a newline and a "Services on {0}:" header for each server. For each service instance whose Status is neither Disabled nor Offline, it appends a line. The loop variable is spelled farmMemeber. That is only a typo, but it is used in the header format and in the ServiceInstances iteration, so every use has to be renamed to farmMember together. Otherwise the code won't compile.

I am doing a plain local rename rather than restructuring the loop, because the goal is readability with identical output. The same sweep covers the other typos: centraAdministrationWebApp becomes centralAdministrationWebApp, usageManger becomes usageManager, and AccessIssue and logFile become accessIssue and log. All of these are locals, so nothing public changes. A test could check that CurrentValue still has the same header and service lines for a given farm, though compiling cleanly is the main check.